The scale-selection dialog no longer compiles. The Y-axis list it takes and exposes belongs to the old graph library's type, but the chart now hands over ZedGraph's axis list. The dialog's digital-channel check also uses a channel-type spelling that no longer exists. The dialog should accept the chart's current axis list and recognise digital channels again, so users can pick which Y axes to show.

At present the ScaleSelect dialog stores and exposes its axes as a LightGraph.YAxisList, through the _axisList field, the AxisList property and the constructor parameter. The chart code now calls this dialog with graphPane.YAxisList from a ZedGraph.GraphPane and assigns that list to AxisList. The types no longer line up, so the call fails. There is a second break. The dialog compares a channel header's ChannelType with ChannelType.DIGITAL, but other code now uses the names Analog and Digital, so that old member is probably gone. The fix is to move the three axis-list declarations to ZedGraph.YAxisList and use ChannelType.Digital.

I could add a using directive and drop the prefix, but LightGraph is probably still referenced nearby. If both namespaces are imported, the bare name YAxisList could be ambiguous. The fully qualified ZedGraph.YAxisList avoids that and matches how the chart code writes ZedGraph.Axis. I still need to look at other uses of LightGraph axis types in this dialog, such as casts of list items, and at any remaining upper-case ChannelType or FilterType names across the project. A test should confirm that the dialog opens with a ZedGraph pane's axis list and that the digital branch returns true for a digital channel.